The sweep panel's drop code is hard to read: the parsed fields of each produce entry sit in a vague array name, the drop probability is called `num`, and the selected chapter index carries a redundant cast. The same unclear names and casts appear in other files that read chapter, level, weapon and stage values from DataManager. I want these places to read clearly, with no change in behaviour.

In `PanelSweep`, the chapter index comes from `DataManager.Instance.selectChapterI`. A negative value is clamped to 0, and that index selects entry `[index][index + 1]` of `levelProduceConfigData`. `GetItem` then splits each of the first five produce strings on commas and skips any entry without exactly five fields. It parses id, min, max and a 0..1 chance, and drops the item only when a random value is not above that chance. The array name `spr` and the probability name `num` hide what they hold. The `(int)` in front of `selectChapterI` does nothing if the field already holds an int-compatible value. The same pattern repeats wherever `savePassChapterI`, `ChapterMaxNum`, `weaponI`, `stageI`, `petStageI` and `level` are read, so I will tidy those call sites in the same pass.

I rename the locals to `fields` and `chance` and drop the cast. I will not restructure the parsing. The comments already describe the exact contract: the five-field check, the exception on non-numeric input, and the int `Random.Range` excluding max. These must keep holding. Removing the cast compiles only if the DataManager fields are declared with an int-compatible type, so I still need to check those declarations. Any test should confirm that nothing observable changes. A negative chapter should still read entry [0][1]. Four-field entries should still be skipped. A chance of 1 should still always drop. The item count should stay below max, or equal min when min equals max.